A ping-pong sprite sheet on dog_eyes does not replay the same way. After its last forward pass it turns back without the pause it makes at the other turns. Calling PlayAnimation after a run starts a different animation, because the run has changed the start delay and the ping-pong and loop settings. A replay should pause at every turn and play exactly like the first run.

A run changes its own settings as it goes. At each intermediate turn it sets DelayStart to DelayMiddle and zeroes initialTime, and a comment notes that PlayAnimation does not restore it. On the last ping-pong the branch sets rewind, clears PingPong and sets stopAtLastFrame, but leaves DelayStart and initialTime alone, so there is no pause before the final backward pass. PlayAnimation sets initialTime to Time.time, while the rest of the code resets it to 0. initialTime is probably an elapsed-time counter, so absolute time could skip the start delay on a replay.

I will save DelayStart, PingPong and loop on the first Start, using -1 in the saved delay to mean "not saved yet" so later Start calls keep the first values. PlayAnimation will restore them and reset initialTime to 0. The last-turn branch gets the same DelayMiddle pause and timer reset as the other turns. The test uses three frames, one ping-pong and a start delay distinct from the middle and end delays. It checks the sheet offset before the start delay ends, while it waits on the last frame, and after it has turned back. It also checks animationComplete, and it repeats all of this after PlayAnimation so the replay must match the first run.